The CDM machine reading report ignores the start and end dates the user picks, so it always brings back readings from every date. The chosen range should limit the results, and the end date should count as a whole day. When the report fails, the user currently gets no message and the busy cursor stays on. Failures should stop the report, reset the cursor and show the error.

The query builder adds predicates to whereExpressions: the fixed CDM product group check, then the product filter and others. StartDate and EndDate are never used, so the date pickers do nothing. I will add two predicates. The start bound is x.Date >= StartDate.Value.Date. The end bound is an exclusive upper limit of EndDate.Value.Date.AddDays(1), using x.Date < endDateExclusive. A plain <= EndDate would drop any reading with a time later than midnight on the last day. I copy each bound into a local DateTime before the lambda, so the expression captures a constant and not the view model property, which would probably not translate in the query provider. Each bound applies only when it is set, so either side can be left open. A test should check that a reading at 23:59 on the end date is included, and that one at midnight the next day is not.

Errors are swallowed today. The outer catch is empty, and the work inside Task.Run has no handler at all, so a failure there leaves Mouse.OverrideCursor set and the report looking as if it is still running. I will wrap the Task.Run body in a try block. On failure it calls StopReport, then clears the cursor and shows ex.Message through the application Dispatcher, since the cursor and the message box must be touched on the UI thread. The outer catch does the same directly, but clears the cursor before calling StopReport, because that code already runs on the UI thread.